The year row on the document-serial screens is decided by different and inconsistent checks. Each page compares the document type's SAF-T utilization against a different "no SAF-T" value: None, NotApplicable, NA or WorkingDocument. Several of these no longer match how the field is stored. The row should appear for yearly serials, and under SAF-T certification for any document type whose use is not regular. Peeking at the next document number should also work when no year has been chosen.

Right now this page sets TRYear.Visible from selectedDocumentSerial.Yearly, or from HasSAFT on the certification country combined with SAFTUtilizationType differing from SAFTUtilizationType.None. Three of the sibling pages each use their own constant from eSAFTUtilizationType, and the fourth already uses a byte cast of eSAFTDocumentUtilizationType. SAFTUtilizationType appears to be stored as a byte, so I'm moving every page to the same comparison: a byte cast of eSAFTDocumentUtilizationType.Regular. Keeping a mix of enum types would let the pages drift apart again. I won't add a wrapper helper for this, because each page already computes the flag inline. I still need to check which enum values the field can hold, so that Regular is really the value that means no yearly numbering.

The other issue is in the next-number peek. It passes selectedYear to BF.GetNextDocumentNumber, which probably expects a plain int. When the year row is hidden, or no year is picked, selectedYear can be null. I'll fall back to the year of Global.GetCurrentWorkingDate, built from generalConfiguration, the session terminal configuration and the company, so the peek still gets a sensible year. A test should cover three cases. First, a non-yearly serial with a Regular document type under SAF-T hides the row. Second, a non-Regular type shows the row. Third, with no year selected, the peeked number uses the current working year.